Some local variable names in the Turbulence world object are hard to read. The pocket-map loop uses `map1`, and the grav-launch lookup in StartShow stores its result in `destroy`. They should get names that say what they hold, so the logic reads at a glance. Behaviour must not change.

In the removal check, the code loops over a copy of Find.World.pocketMaps. It returns false if any pocket map whose sourceMap is this Map has a pawn blocking removal, and that loop variable is called `map1`. The name suggests a Map, when the item is really a pocket-map entry with a `.Map` property, so `map1.Map` reads oddly. In StartShow, the GravshipLaunch found at Tile is put into `destroy`, which names the action taken on it, not what the thing is. I'll rename these to `pocketMap` and `launch`.

This is only a rename inside local scopes. The conditions, the ToList copy, the null-conditional Destroy and the rest of each method stay the same. The patch class that builds Turbulence has the same kind of short names (`h`, `t`), so I'll rename those to `harmony` and `turbulence` too, for consistency. Nothing new needs a test. Building and checking that a turbulence site still appears and cleans up as before is enough.